The unqualified name MockDbFactory is ambiguous or resolves to the wrong type in the FlexCel.XlsAdapter code that builds table-text array formulas. It should refer unambiguously to the core FlexCel.Core type, so that the token casts compile and bind correctly and the project builds cleanly.

In the table-text branch, the code casts token to MockDbFactory twice and reads OutVar and PopAll to pass to exceptionData.CreateHmac. Inside namespace FlexCel.XlsAdapter, that bare name is resolved through the usual lookup. If another MockDbFactory is visible there, or one is introduced in a nearer namespace, the cast binds to the wrong type or fails as ambiguous. The intended type is FlexCel.Core.MockDbFactory. The abstract EscalateDialog class has the same exposure in GenerateDocker's parameter and in the "as" cast under TracedNode.DotNet4List.

I plan to fully qualify the name at each use rather than add a using alias or rename a type. Qualifying only touches the affected call sites and cannot change how other names in these files resolve. Both the cast and the abstract signature have to agree, or the call to GenerateDocker will not compile. Overrides in derived classes probably still need a look. A build is the real check, plus a round-trip test of a formula with table text that confirms the same tokens come out.